The hand-written GameCommonSerializer code for AuthType, OsType and ShopProductType refers to enum members that the current GameCommon.Data enums do not define, such as AuthType.Device, OsType.Mac and ShopProductType.SkillGacha. It also writes field headers with WireType.Varint, while the other GameCommonSerializer parts use WireType.Variant, so this part does not build against the rest of the project. Each switch should map the wire numbers already in use to the enum members that exist now, matching the other serializer parts, so that messages round-trip with the same numbers as before.

Right now this part of GameCommonSerializer writes AuthType, OsType and ShopProductType through fixed switch tables. Each member goes out as a chosen wire number. Read maps the number back, and any unknown number fails through source.ThrowEnumException. Write only emits a field when the value differs from default. The trouble is the names. The cases refer to AuthType.Device, Playgamecenter, Transfer and Line, OsType.Mac and Ios, and ShopProductType.Skill, HonorItem, SkinExchange and so on. None of these match the enums as the rest of the serializer uses them. The other partial files already switch on ShopProductType.Ruby, JackpotKey, RubySubscription, RefillStamina, ResetPvPRemainingPlayCount and similar members. On top of that, every field header here uses WireType.Varint, while the sibling parts call WriteFieldHeader with WireType.Variant.

So the cause is a naming mismatch. The wire format itself is fine. The numbers in each table (1–5, 7 and 8 for AuthType; 1–4 for OsType; 100, 120, 200–202, 300–301, 400–408, 500–502, 602–603, 700 and 800–803 for ShopProductType) are what other parties depend on, so I keep them exactly as they are. Only the member on each side of the mapping changes. The comment in the other ShopProductType reader lists that same set of codes, which confirms the numbers stay put.

I could replace the tables with plain casts like (int)val, since the code hints at that option. That would tie the wire format to whatever numeric values the enums carry. The comments here say outright that the enum's own numbers never reach the stream and that AuthType skips 6. A cast would quietly change the bytes for any member whose declared value differs from its wire number, so I keep the explicit tables. For ShopProductType I follow the pairs the other partial files already use: Ruby 100, JackpotKey 120, RubySubscription 200, NpcUpgrade 201, QuickPlayBonus 202, Package 300, GrowPackage 301, RefillStamina 400 through ResetStagePlayCount 408, RubyGacha, FameGacha and AdsGacha at 500–502, ContinueGame 602, RewardAdditional 603, JackpotBox 700, and ResetWaveCard through ResetPvPRemainingPlayCount at 800–803. For AuthType the new order is Impersonation, Bot, Simple, Guest and Google at 1–5, then Facebook at 7 and GameCenter at 8. For OsType it is IOS, Android, Tizen and Windows at 1–4. In the OsType Read switch, case 2 currently yields Windows and case 3 yields Android. Both have to move so Read mirrors Write exactly.

There are some edge cases. AuthType number 6 stays unmapped, so reading it still throws. Write still skips default values, so whichever member is default never appears on the wire, and I need to check that it is not also one of the mapped members. Any enum member left out of a table makes Write throw after the header is already written. That behavior is unchanged, but it means every member that should be serializable must have a case. The ShopProductType comment that points to Skill at 400 and SkillGachaEvent at 408 has to name RefillStamina and ResetStagePlayCount instead.

Other places also need work. Every WireType.Varint in this file becomes WireType.Variant. The ShopProductType Read table in this file, past the Write switch, probably needs the same renaming, and the remaining partial files that are still being updated must agree pair for pair. I should search the project for any other use of the old member names.

Tests should round-trip every member of all three enums and check the exact wire number for each one, with 7 and 8 for Facebook and GameCenter and 803 for ResetPvPRemainingPlayCount as anchors. They should confirm that wire values 6 for AuthType, 5 for OsType, and an unlisted code like 600 for ShopProductType throw on Read. They should also confirm that default values produce no field.